In BriefRebase, three methods build a rebased brief edit into a local variable and then immediately return it: the settle-with-card method, the settle-without-card method, and the one that keeps the card held. The extra temporaries add noise. Return each result directly so the methods read more simply, with behaviour unchanged.

Each of the three methods calls Rebased and then applies a with-expression. Two of them set BaseRevision to the read's DocumentRevision, set CommandId, and move Phase to BriefEditPhase.Editing(null). The third keeps the phase as the held card. Each result goes into a local (settled, withBase, renders) that is returned on the next line and used nowhere else. The names add nothing beyond the comments above them, and those comments already explain the choose flag, the base and the phase. So I want to return the with-expression directly in each method.

This is a pure refactor. The arguments to Rebased stay the same, the choose values stay the same, and the with-expressions keep the same property assignments, so callers should see identical results. I don't see a reason for a helper that would fold the two settle methods together, since they differ in which read they take and whether a card is passed. No new test is needed. The existing tests on settling and on keeping the card held should still pass unchanged.